The startup code and nearby helpers are cluttered with fully qualified type names, throwaway locals and unused results. The device-connection teardown in Program also reads awkwardly. It should be tidied so it reads cleanly, with no change in behaviour.

In Program, services and the Swagger operation filter are registered with names like TALRANIA.Services.UserService and TALRANIA.Utils.CustomHeaderSwaggerAttribute. That is noisy if the namespaces can be imported once with using directives. I will probably need to add those usings at the top of Program, and the build will confirm they resolve without ambiguity. In the finally block, a Connection is put into a local named CONN only so that CloseNet(res) can be called on it once. Constructing it inline says the same thing. In Connection, CloseNet stores the disconnect result in a variable nobody reads, and Net keeps a temporary before returning it. Both can go.

This is purely a readability pass. Registration lifetimes stay scoped, the filter type is the same, and CloseNet still runs in the finally block on every exit path. No new behaviour needs a test. A successful build and the existing endpoints behaving as before are the check.